In the box gacha exchange cost display, a box whose cost is in KariGold shows the Zell amount instead whenever it also has a Zell cost set. The displayed price should be the KariGold cost in that case, so players see the right price.

The cost text is built from a chain of checks. An item cost wins first, using the exchange-cost-item message with costItemNum times stack. Next comes costZell > 0, then costKariGold > 0, and otherwise the string is empty. So whenever a box has both costZell and costKariGold set, the Zell branch catches it and the KariGold figure is never formatted. That is the wrong price for a KariGold box. The fix is to swap the two branches so KariGold is checked before Zell. Both still use GetNumberTextWithComma multiplied by stack, and the item-cost priority and the empty fallback stay as they are.

I am not adding a separate "which currency is this" field. The data already implies the currency by which value is nonzero, so reordering is the smallest change. Other places that pick a currency from boxGachaData probably use the same Zell-first order. The icon, the affordability check and the actual deduction should be checked so they agree with the new order. A test should cover a box with both costs set, expecting the KariGold value times stack; a box with Zell only, still showing Zell; and an item-cost box, which should be unaffected.